When the Y2 drain layout fails partway through, for example at the first fixture because the Y family lacks its branch connector, the pipes and Y fittings drawn before the failure stay in the model. An aborted run should leave nothing behind, the same as the other layouts do.

In this layout the transaction is opened in a using block outside the try, and trans.Commit() runs after the empty catch. An exception thrown midway is swallowed, and the commit still runs, so every pipe and fitting created before the throw is kept. The comment above the block even describes this as intended. The other layouts end their try with the commit, so the transaction is disposed without committing and rolls back. I'll do the same here: move Commit inside the try, after the msgTmp message box. I'll keep the swallowing catch as it is, because changing what the user sees on failure is outside this task. I'll also rewrite the comment so it matches the new behaviour.

For a test, build a Drain_Y family with its branch connector removed and run layout 3, which is the Y2 case. The run should fail at the first fixture after it has already drawn pipes and a Y. The test should assert that run.Added is empty. Factoring the edited-family setup into a helper lets the existing missing-parameters theory share it.